When I insert a function call and the only variable of the return type in the procedure is already used as the call's argument, the tool assigns the result to a fresh variable named after the type but never declares it. For example, it writes "cur = AddTax(sum)" with no Dim. The new result variable should be declared like other generated variables, so the inserted code compiles under Option Explicit.

In ProcedureCallCodeBuilder, when a matching variable is found but cannot take the result, the result name comes from Helper.GetPrefix(returnValue.Type). The test case suggests this happens when the found variable is the call's own argument. Nothing is added to VariablesToDeclare for that name, which is the bug. The comment there says a new instance is created, but nothing declares the variable. The other branch reuses foundVariableName, which is already declared, so it needs nothing.

My fix is to add a new Variable with the prefix name, returnValue.Type and returnValue.IsArray to VariablesToDeclare. I do this only when PreferencesDeclareVariables is on, which respects the user's choice not to declare variables. I also skip it when the prefix equals foundVariableName, since that name already exists and declaring it again would produce a duplicate Dim. I'll update the comment to match.

A test should start from "Dim sum As Currency" and insert AddTax, a function that takes a Currency Amount and returns Currency. It should expect "Dim cur As Currency" to be added after the existing Dim, followed by "cur = AddTax(sum)".